Generic device generation still reports its failures with the old error codes, while the rest of the service now uses the reorganised error-code catalogue. A user who defines generic devices gets codes that no longer line up with the catalogue the clients use to show messages. The failures are an unexpected exception, duplicate device names, a name clash with an existing type, a name that is too long, too many ports, or duplicate port names. Every validation and failure path here should report the matching catalogue code, so that clients can show the right, consistent message.

Right now the generation entry point catches any exception, logs it under the GenericDevices tracer, and adds a BDMethodResult with GenericDeviceException and the exception text. The validation routine returns on the first problem it finds. If two descriptions share a name, compared case-insensitively, it reports DeviceWithTheSameNameExists. If a type with that name is already registered outside GeneratedTypesDefaultNamespace, it reports GenericDeviceExistsAndIsUsedInDevice. A device name longer than DeviceNameMaximumLength gives GenericDeviceNameExceedsMaximumLength. A port count above MaximumNumberPortsPerGenericDevice gives MaximumNumberPortsPerGenericDeviceExceeded. Duplicate port names give PortsWithTheSameNameExist. Three later loops over pd and ad items reuse the device-name length code for over-long member names.

The need comes from the BDErrorCode catalogue being reworked across the daemon. Elsewhere, ExceptionCaught and UnknownError collapse into unknownException. The load, save and copy failures in the sibling generation code move to names like savingGenericDevicesFailed and copyingGeneratedGenericDeviceFilesFailed. This file still refers to the old members, so it has to move to the new ones: generatingGenericDevicesFailed, duplicateGenericDeviceNames, descriptionNameTooLong, tooManyPortsOnGenericDevice and duplicatePortNames.

One mapping is a judgement call. The clash with an already-registered non-generated type currently has its own code. I could ask for a dedicated catalogue entry. But from the user's side it is still a generic device whose name is already taken, so I will report duplicateGenericDeviceNames there too. Likewise I won't keep the old member names as aliases in the enum, because two names for one meaning is exactly what the reorganisation tries to remove. Using a single code for device, port and other member names that are too long also seems right. The code is named after descriptions in general, and each call already passes the offending name and the limit.

There is one catch. duplicateGenericDeviceNames will now be raised once with no arguments (the in-batch duplicate check) and once with gdd.Name (the registered-type clash). Whatever message template backs that code probably needs a look, to make sure it formats sensibly with and without a name argument. The same goes for descriptionNameTooLong with two arguments and tooManyPortsOnGenericDevice with three: the argument counts must match the new templates.

The checks themselves stay as they are. The port limit is still a strict greater-than, so exactly the maximum is allowed, as the comment says. Name lengths are also compared with greater-than. Duplicate detection still uses StringComparer.OrdinalIgnoreCase. The registered-type check still uses a null-tolerant StartsWith compared to false. Beyond this file, the enum definition, its message resources, and any client code that switches on the old codes probably need updating in step. The remaining daemon files that still name old members need the same treatment, or the build breaks.

Tests should pin each path to its new code:
- Two descriptions whose names differ only in case give duplicateGenericDeviceNames.
- A name already registered outside the generated namespace also gives duplicateGenericDeviceNames.
- A device name one character over the limit gives descriptionNameTooLong, and one exactly at the limit passes.
- Exactly the maximum number of ports passes, while one more gives tooManyPortsOnGenericDevice.
- Case-insensitive duplicate port names give duplicatePortNames.
- An over-long name in each member loop gives descriptionNameTooLong.
- An exception forced during generation is reported as generatingGenericDevicesFailed.